The scene builders each carry their own copy of the same small helpers: making a named child GameObject, and creating and registering a window prefab. Some also set private fields by inline reflection. These copies should be gathered into one shared place, so scenes and tests build things the same way.

In RaceScene, a private Child helper creates a named GameObject and parents it. The same method is duplicated in TrafficScene and MenuScene, and OnlineScene has a variant that takes a Window. To wire Back's private backButton field to Pause, RaceScene does inline reflection with BindingFlags, which is why it needs System.Reflection. GameHost already has a Set helper that writes a field by reflection, so I'll move Child there as a public static method and have Add<T> call it. I'll also add a Window(type) helper that makes the prefab, adds ME.Window and registers it under "Windows/".

Here I drop System.Reflection and the local Child, add `using static GameHost`, and call Set(Back, "backButton", Pause). Child calls then resolve to GameHost.Child, which behaves the same. A local method would shadow the static import, so the copies must go everywhere. OnlineScene's callers need `.gameObject`. Existing race and menu tests should still pass once their window setup calls GameHost.Window.